The PDF path extraction in the RTF web view control breaks when the HTML has a '#' before the data="~ marker, or when the marker or the '#' is missing. Substring then gets a bad start or length and throws. The control should cope with such HTML and not crash while loading content.

PopulatePDFUriString finds the data="~ marker and adds 8 to skip the marker and the character after it. It then takes the first '#' anywhere in the HTML as the end of the path. If the marker is absent, IndexOf returns -1, so tokenIndex becomes 7, which is just a wrong start. If any '#' comes earlier in the document, such as in a CSS colour or an anchor, the length hash index minus tokenIndex is negative. If there is no '#' at all, the length is negative too. Both negative cases make Substring throw.

I'll keep the first lookup as the marker index and check it first. If the marker is missing, or its index plus 8 runs past the string length, I return early. I then search for '#' starting from tokenIndex, and return if none is found. An early return leaves the URI unpopulated. The unescaping of "&amp;" further down is unchanged. What the caller needs when no URI is set probably deserves a look. Tests should cover: a '#' before the marker, a missing marker, a missing '#', and a marker right at the end of the string.